When a cell is edited in the grid, every quoted value has its commas turned into dots before it is saved. That is right for numbers typed with a decimal comma. It is wrong for free text, such as a message in THICK columns 1, 11 or 12 or text in other tables, which gets corrupted. Text should keep its commas, and numbers should still be normalised.

The cell-edit handler builds an UPDATE statement by hand. For THICK, every column except 1, 11 and 12 goes through NumericLiteral after commas become dots, so those columns are already fine. The else branch covers the three THICK text columns and every column of the other tables. It wraps the value in quotes, doubles single quotes, and also calls Replace(",", ".") on the whole value with no check. Any sentence with a comma in it is therefore saved with dots instead.

I want the comma-to-dot swap only when the result is actually a number. So I try double.TryParse on the dotted string with NumberStyles.Float and CultureInfo.InvariantCulture. If it parses, I quote the dotted form. If not, I quote the value as typed. Single-quote doubling applies in both cases. I leave the numeric THICK branch alone. I need to check that System.Globalization is imported. A test should cover three cases. "1,5" in a quoted column stores '1.5'. "ciao, mondo" keeps its comma. A value containing an apostrophe is still escaped. One edge case stays open: something like "1,000" still parses, as 1.000, and is rewritten.